The reply-handling code compares received bytes against bare hex literals such as 0x0A, 0xAB, 0xAE, 0xAF and 0xA0. This makes the protocol logic hard to read and easy to get wrong. The codes should be referred to by meaningful names shared across the codebase, with behaviour unchanged.

Today the receive path checks the checksum, then tests the high nibble of the second byte against 0x0A to recognise an acknowledge group. Otherwise it throws CommandReplyNotRecognisedException. The acknowledge handler then switches on the full byte. 0xAB raises OnBatteryLow and 0xAE calls ReceiveError, and both fall through via goto to the 0xA0 case. 0xA0 reads the Int16 length at offset 2. 0xAF throws CommandNotRecognisedException. None of these numbers say what they mean, and the same codes (the 0xAA ask, the 0x55 header) are repeated elsewhere. I'll refer to them through the named values in the shared Instructions definitions.

Because these are switch labels and goto case targets, the names have to be compile-time constants of a type compatible with the switch on received[1]. They also need to keep exactly the same values, so the control flow and fall-through stay identical. A test should feed replies for each code, including an unknown high nibble. It should confirm that battery-low and error still continue into OK handling, and that failure still throws.